Notification actions need to work on Android. Tapping an action meant to run in the background should reach the app without opening it, and the app should learn which action was tapped and whether the notification was local or push. Today the silent receiver always reports a local notification with no action identifier, so the app cannot respond to actions.

Right now the silent receiver reads the notification from the intent, calls NMLocalNotificationService.OnDelivered, and publishes an NMSilentNotificationMessage with NMNotificationType.Local hardcoded and a null action. That made sense while the only thing reaching it was a due local notification without a title. Once the show receiver adds category actions, though, a tap on an action performed in background will be routed here too, and pushes from Firebase will be shown through the same path. So the receiver has to report what actually happened. Its own code gives no way to tell these cases apart, which is why the intent itself has to carry the type and the action.

I'll have the helper put the type and action identifier into the intent as extras, then read them back here with GetNotificationType and the ActionExtra string. The helper's tapped-notification path publishes an NMNotificationMessage and needs the same change. For a plain silent alarm the action extra is simply missing, and reading it should give null, the same as today. Whether GetNotificationType falls back to Local when the extra is absent still needs checking in the helper. OnDelivered is still called on every path, including action taps, so I want to confirm it is harmless when run again for a notification that was already delivered. Tests should cover two cases: an action intent performed in background, which should publish the right type and action identifier, and a plain alarm, which should publish Local with a null action.